In UIInstantTribePackBuy, the tribe pack purchase popup runs its whole initialization on every SetKey call, not just the first time. It should initialize once and then only refresh the key-dependent state on later calls. This avoids repeated setup work each time the popup is reused.

Right now SetKey(PortalInfos) calls Initialize() unconditionally and then reloads _specialItemInfos from GameGlobals.ItemHandler and rebuilds _keys. Initialize() sets _init to true, but nothing reads that flag before calling, so every reopen or key change repeats the setup. The doc comment on the override even says it "runs on every SetKey". I'll guard the call with a check on _init so setup happens only on the first SetKey. The lookup of _specialItemInfos and the rebuild of _keys stay outside the guard, so they still refresh on each call.

I'll update the summary so it no longer claims the method runs on every SetKey. The point that this override sets no count, description or level labels, which is why SetKey must stay overridden here, still holds. One thing I still need to check is whether anything in Initialize() depends on per-call state and so truly needs to rerun. If it does, that piece has to move out of the guarded block. A test should call SetKey twice and confirm initialization happens once while _keys still reflects the current item.